The planar coordinate parsing code calls `ReadPlanarCoordinateInformation`, `ParseProjection` and `ParseGridSystem` through `this.`, although these helpers probably use no instance state. The calls should read as static helper calls, so the code is clearer and no longer draws analyzer warnings. Parsing behaviour must not change.

When the switch over child element names hits "horizpar", "horizpai" or "geodetic", it calls `this.ReadPlanarCoordinateInformation`, `this.ParseProjection` and `this.ParseGridSystem`. The results go into `entry.Planci`, `entry.EncodingData` and `entry.EncodingType`. These helpers look like pure transforms from an XML node to a value. The `this.` prefix implies they depend on the reader's state, which is probably not true, and code-style rules likely flag the qualifier anyway.

I plan to drop the qualifier at these call sites and, elsewhere in the file, make the helpers static where they touch no instance members. I still need to check each one before marking it static. Leaving them as instance methods and only removing `this.` would also compile, but marking them static records the fact that they are stateless. Other callers in the project that reach these helpers through an instance need a look too. This is a refactor, so the existing tests should stay green. A round-trip test on a sample with all three element kinds would confirm that `Planci`, `EncodingData` and `EncodingType` are filled exactly as before.